Toggling an engine option that applies to one tuning fails. The code tries to strip the other tunings from the current configuration, and this modifies the collection while it is still being enumerated, which throws. Separately, the Varylogic rating field is never raised for configurations that include the VariFuel option. Both should work.

When an option is toggled, the loop walks `this.currentConfiguration.Engine.Tunings.Where(...)`, which is a lazy sequence over the live Tunings collection. The body then calls `this.currentConfiguration.Engine.Tunings.Remove(tuning)` on that same collection. With a standard .NET collection this invalidates the enumerator on the next step and throws. I will snapshot the filtered sequence with `ToList()` so the removals only touch the underlying collection. I prefer this to rewriting the loop as an index-based reverse loop because it changes the least. A test should toggle an option on a configuration with two or more tunings and check two things: no exception is thrown, and only `engineSpecification` remains in the current tunings.

The rating-field check compares the whole `cfg.Engine` to `EngineTypeItem.VariFuelOpportunityLoadSpecification` with `Equals`. Its name and the comment ("VariFuel selects Varylogic") suggest it is an option, so the engine itself probably never equals it and the branch never fires. Checking `cfg.Engine.Options.Contains(...)` matches how options are modelled. I still need to confirm that the item is in fact stored in `Options`. A test should set that option and expect `RatingField_Varylogic` to be raised as true.